When the database server is down, starting a new transaction fails with a misleading error about beginning on a closed connection instead of the real connection failure. The old, already-disposed transaction also stays active, so a later rollback throws. Callers should see the real cause, and rollback should work afterwards.

Right now BeginTransaction disposes the previous ActiveTransaction but leaves the field pointing at it. It then loops: on each failure it tries ActiveConnection.Connect() and swallows any exception. After the counter reaches 10 it rethrows the last begin error. With the server down, that error is only the symptom, a begin on a closed connection. The reconnect failure that actually explains it has been thrown away. If the loop gives up, RollbackTransaction still finds the disposed transaction, and its Rollback throws, much as a SqlTransaction does.

I'll set ActiveTransaction to default(T) right after disposing it. I'll also remember the last reconnect exception in the loop, clear it when Connect succeeds, and rethrow that in preference to the begin error. If a reconnect succeeds and the begin still fails, as with a real deadlock, the begin error stays the one thrown. A test should pin this down: a second begin with the server down surfaces the open error, and the rollback after it does not throw.